The helper that checks whether a world point lies on a plane, IsPointWintinPlane, rejects points that really are on the plane. Tiny rounding error from transforming the point into the plane's local space makes it return false. It should accept points whose local Z is effectively zero, and its doc comment should say so.

Right now IsPointWintinPlane inverts planeMatrix on every call and maps the point into the plane's local space with MultiplyPoint3x4. It then returns point.z == 0, an exact float comparison. The inverse and the multiply both add rounding error, so a point built to lie on the plane usually comes out with a tiny nonzero local Z and is rejected. The comment above the return even admits that points off by rounding error report false. That is the bug, not something to keep.

I'll compare the absolute local Z against Vector3.kEpsilon instead. That constant is Unity's usual float tolerance, so I don't need a new magic number. Mathf.Approximately is another option, but it scales relative to the operands and is effectively unusable when comparing against zero. An absolute tolerance is what a distance to the plane needs. One trade-off: kEpsilon is fixed in the plane's local units. Planes far from the origin or with large scale may still need a looser bound, and I should check how callers build these matrices. The doc comment and the inline comment need updating to match. A test should check that a point on a rotated and translated plane returns true, and that a point offset clearly beyond the tolerance returns false.